A multi-byte Read on this USB connection goes straight to the device even when bytes are already waiting in the read-ahead buffer. Those buffered bytes get skipped or come back out of order. Buffered data should be returned first, so callers see the stream in the order it arrived.

Right now `Read(int maxBytesToRead)` picks its path only by size. If the count is above one, it calls `usbDevice.Read(maxBytesToRead)` directly. Only one, zero or negative counts use `temporaryReadBuffer`. So if an earlier single-byte read or peek filled the buffer, a later large read skips those bytes. They stay stuck until some small read drains them, and the caller gets the stream out of order. I'll keep the direct path but allow it only when `temporaryReadBuffer` is null or has length zero. Anything else falls through to the existing buffer branch. I'd rather not merge the buffer with fresh device data here, because that changes more code. I still need to check that the buffer branch handles a count larger than what it holds.

The doc comment needs updating to describe the new rule. A test should fill the buffer with a one-byte read and then ask for several bytes. It should confirm the buffered bytes come back first, and that with an empty buffer the read still goes to the device.